The boot scene never shows the update popups, so the player sees nothing while a dynamic update downloads. The free-currency path goes straight to the offer wall without the AdColony video choice. These popups should appear as in the game, both while an update downloads and when free currency is offered.

Boot.BuildBootScene creates the UpdateHandler object with UpdateSystem, then ApplicationUtilities with TapJoyManager, but it never registers screen prefabs for "Popup_CheckingForUpdates", "Popup_DynamicUpdate" or "Popup_AdColony". Whatever opens those popups by name probably finds nothing. The download then runs silently, and the free-currency flow skips the popup that offers a video next to the Tapjoy wall. I'll register each name with Screens.Register, listing the controller component to attach, the same way the other boot objects are declared. The registrations go right after the UpdateHandler is created and before TapJoyManager. Registering them when the boot scene is built, instead of making them on demand, keeps each name next to its controller type.

Tests should check that the first frame shows "Downloading update... 0/100" in Popup_DynamicUpdate and that the popup is gone once Shootout.unity3d is loaded from the cache. Loading now happens after the popup, so the tests have to run frames until that point instead of asserting after one frame. For free currency, the AdColony button should request an unrewarded V4VC video and the Tapjoy button should open the offer wall. No Popup_AdColony clone should be left behind afterwards.